In the task-starting helpers in GeneralUtilities, StartTask assigns the new task to a local variable and then returns it on the next line. This adds noise for no benefit. As part of a wider cleanup, those helpers should return the result directly, and their behaviour should not change.

Two of the StartTask overloads here call Task.Factory.StartNew with TaskScheduler.Default and TaskCreationOptions.None, store the result in a local named task, and return it straight away. The first uses CancellationToken.None and the second uses the caller's token. The local carries no meaning and is never inspected. It only adds a line. The same assign-then-return pattern is being folded away in other utility files, so these methods should match. Keeping the local for debugging isn't worth it, because the expression is a single call.

I return the StartNew call directly and keep the existing comments, since they still explain why the default scheduler is passed and what an already-cancelled token does. The arguments stay identical, so nothing observable changes. Existing tests should still pass unchanged. They could check that work runs on the default scheduler when called from a task on another scheduler, and that a pre-cancelled token produces a cancelled task without running func.